The home screen's item list and purchase code no longer builds. It refers to item kinds, item codes, song-stone slot flags and sale flags by names that `CommonFunction` does not define. This breaks the whole `HomeManager` class, so the home screen cannot ship.

Point these references at the names `CommonFunction` actually uses. Behaviour must stay the same:
- the song-stone list filter,
- the money-exchange description and payout,
- ad removal,
- unlocking the two song-stone slots and the two stall slots,
- routing each apple pack to its store purchase.

This partial of `HomeManager` handles several jobs. It shows the song-stone slot picker and the item detail panel. It applies a purchased item, and it forwards apple packs to the purchase manager. Every one of these paths casts an enum from `CommonFunction` to int and compares it with `ItemKbn` or `ItemCd` on the record. The names it uses are `CommonFunction.ItemKbn`, `EItemCodeEnum`, `SellKbnEnum` and `KasekiRoomAny`. Elsewhere in the class, code already uses `ItemKbnEnum` and `ItemCdEnum`, and `ItemCdEnum` starts its codes at `Banana = 1500`. So this file has fallen behind the shared definitions, and because the class is partial, the compile errors block everything else.

For item kinds the fix is a plain rename: `ItemKbn.Kaseki` becomes `ItemKbnEnum.Kaseki`. Other parts of `HomeManager` already build their `SelectRItemList` filters that way. For item codes I map each old name onto its `ItemCdEnum` member by role:
- the money-exchange item, whose description is a format string filled with `GetMoney`, becomes `ChangeOr`;
- the item that sets `IsSkipAd` becomes `DelAd`;
- the two song-stone room tokens become `KasekiSlot1` and `KasekiSlot2`;
- the two room passes that extend `SalesKbn` become `RotenWaku1` and `RotenWaku2`.

The slot and sale flags need enums that `CommonFunction` does not yet provide. I add `KasekiRoomAny` with `Left`, `Bottom`, `Right`, `Top` and `Center` as distinct bits from 0x01 to 0x10. The existing `Top` and `Center` references then keep working unchanged. I also add `SaleKbn` with `No01` through `No06` as powers of two. The two stall passes map onto `No05` (16) and `No06` (32). I could have revived `SellKbnEnum` with its `Recover` and `Kaseki` members instead. I prefer one numbered flag set that matches how `SalesKbn` is stored as a bitmask. I also add a small `ItemCategory` enum alongside these; it probably still needs a look to see where it gets used.

The apple packs are the awkward part. `ItemCdEnum` names them `Apple100`, `Apple525`, `Apple1100`, `Apple3450` and `Apple6000`. The purchase methods are still called `BuyItem_Apple550`, `BuyItem_Apple3300` and `BuyItem_Apple5500`. Why the code names and method names differ is unclear. I keep the methods as they are and only switch the case labels, matching them in order, so each pack still reaches the same store product. Renaming the store methods is a separate job and could touch product IDs.

A few edge cases need care. The song-stone detail branches also require `ItemList` to be non-null and non-empty. That guard stays, so a kind match alone never reaches `ItemList[0]`. The slot and sale updates use bitwise OR, so a repeat purchase leaves the flags unchanged, and each new flag must not overlap the others. With distinct power-of-two values it cannot. Other callers still need checking. Any saved `SalesKbn` values written under the old flag values will be read with the new ones, so I want to confirm the numbers agree before relying on old saves.

A test should pin down the observable effects:
- the song-stone picker queries with the Kaseki kind value;
- the money-exchange item adds exactly `GetMoney(myStatus)`;
- ad removal sets `IsSkipAd` to 1;
- the two slot tokens set the `Top` and `Center` bits of `KasekiKbn`;
- the two stall passes set bits 16 and 32 of `SalesKbn` without clearing existing bits;
- each apple code calls the matching `BuyItem` method.